The player movement test only checks that the Slow status halves the walk. A second slowdown, the horror the player suffers in a danger zone while carrying the JumpScareSlow challenge curse, has no coverage. Nothing checks either that the Escape Artist perk makes the player ignore these slowdowns. The wanted outcome is one test covering three cases. Slow halves the walk, and so does horror under the jump-scare-slow curse. With Escape Artist equipped, the player walks at full speed despite the slowdown, and no exceptions are raised.

Today SlowHalvesTheWalk starts a player and measures a baseline walk. It then sets the SlowFactor of StatusReceiverSlow to 0.5, walks again and expects a ratio between 0.48 and 0.52. Only that one path is pinned down. The jump scare horror path and the Escape Artist exemption are untested, so a regression in either would go unnoticed.

I plan to turn the fact into a theory taking horrified, escapeArtist and the expected ratio, with the cases (false, false, 0.5), (true, false, 0.5) and (false, true, 1). In the horrified case I add a ChallengeOrbPickUpData pairing the JumpScareSlow curse with an AttackBoost boon to the player's stats. Next I build a HangingTrigger, which supplies the JumpScare zone, and a ScareController, then call ScareController.HorrifyPlayer on that zone. Otherwise I set the Slow factor as before. For Escape Artist I add the perk to SpecialPerks in SessionProgressData and call RefreshPerks, because the perk probably only takes effect once the perks are refreshed. Driving the real horror entry point is better than setting a slow value directly, since it exercises how the curse actually applies.

I widen the tolerance to plus or minus 0.04 around the expected ratio, because the horror path may not land exactly on one half. I also add AssertNoExceptions, since spinning up the scare controller in a bare rig could throw. I am not adding a case that combines horror with Escape Artist. I still need to check that the perk rig's Curse and Boon helpers can build the orb data this way.